The game's end-to-end tests drive menus and ordinary play but never reach the situations that only come up on real hardware or in the wider game flow. Four cases have no coverage. Play should pause while the controller is unplugged and resume when it comes back. Losing the save device mid-game should ask the player and then let play continue without saving. A trial game should stop after level two with the full-version teaser. Choosing a medal in the medals list should replay its recorded move. Without tests, any of these can break silently.

Today the test class starts games through the `GameDriver`, presses buttons, steps frames and reads private fields such as `mPhase` with `GameDriver.Field`. That is enough for menu navigation and the drop phase. It does not reach events the player does not cause with buttons (a pad disconnecting, the storage device going away, the trial limit), nor the medal replay started from the medals list. Each of these runs through pause logic, message boxes or phase changes, and a regression there would go unnoticed.

For the pad case I start a `Mode.TIMER` game, take its `GameDataTimer`, and detach the virtual controller on the game thread. After a few frames `isPaused()` must be true. `TimeInMillis` must stay frozen across further steps. After reattaching, the game must unpause and the timer must move on; the check is that it drops below the frozen value. Comparing with the timer, and not only with the pause flag, is what shows that play really stopped. Whether `VirtualController` already has detach and attach needs a look; it probably needs them so that the game sees the pad as disconnected.

The save-device case depends on the storage and guide fakes. I need to be able to mark `StorageDevice.Default` as disconnected and to set the answer for the next message box ahead of time. I also need to read the title of the last box shown, so I can match it against `getResourceText` for the device-disconnected and play-without-saving dialogs. `Microsoft.Xna.Framework.Storage` comes in for that. The test hands the save game to `SaveWorker.addSaveClient` and answers the first box with "do not choose another device". It waits until that answer has been consumed, then answers yes to playing without saving. At the end the worker's device must be null, saving must be inactive, the init component must be disabled, the game must not be paused, and the board must be enabled. These fakes are shared state, so the test restores them in a `finally`. Otherwise one failure here would break every test that runs after it.

The trial test only checks what the player sees. After the level is advanced twice on the game thread, the teaser dialog appears and the game is paused. Its second choice then leads through the auto-save confirmation back to `MainDialog`. I leave the trial mechanism itself alone and only pin the outward flow.

The medal replay is the most involved. I need a real recording, so I play one move in marathon: move the stick, note `mCurrent`, press A, and take the board's `mReplayDataWriter` contents. After the turn I quit through the pause menu. Then I put the bytes into the first slot of `MedalData`'s `mReplayData`, so the medals list holds real data without having to earn a medal. From the medals list, A must switch the game to `Phase.REPLAY`. The replay board's cursor must walk to the recorded point, and B must return to `Phase.MAIN_MENU`. Checking the cursor position is the concrete proof that the recording is actually played back.

Every wait goes through `StepUntil` with a frame limit and a label, so a hang shows up as a named failure. The helpers this relies on, such as `WaitForDialog`, `CloseMessages`, `Select`, `Stick` and `OnGameThread`, need checking in `GameDriver`, as do the fake guide and storage members. Any that are missing have to be added alongside these tests.